The local variable that holds the result of building the gateway settings is named as if it were a file name. It actually holds the text that gets written into the settings file, and the output path is built separately for each HMI case. Anyone reading the HMI switch can easily think the file is being written to a path taken from that variable. Please rename the variable so its name says it holds the generated settings content and not a name or path. Nothing about what gets written, or where, should change.

In this method, after `formSetting.GetGWSettingData()`, the code calls `gWSettingManager.CreateGWSettingFile(gwSettingData, targetDataManage.CreateGWAddressData())` and stores the returned String in `GWSettingFileName`. That value is then passed as the first argument to `FileManage.FileWrite` in each of the HMI1–HMI4 cases. The second argument is the destination path, built from `TB_OutPath.Text`, the `\AirConnectGW\Update\GwConfig\` segment and the matching `FILENAME_GW_SETTING_HMIx` constant. So the variable is the content being written, and the name "FileName" gives the wrong idea. It also looks similar to the real file-name constants right next to it.

I'm renaming it to `GWSettingFileStr`, which keeps the existing "GWSettingFile" stem so it still matches `CreateGWSettingFile` and marks it as the string payload. I'm not renaming `CreateGWSettingFile` itself or changing `FileManage.FileWrite`'s signature. Those live in other classes and may have other callers that would need checking. A local rename stays inside this method and carries no risk to behaviour.

Every reference has to be updated together: the declaration and the four `FileWrite` calls in the switch. I should also check the rest of the method, such as the `ma_host` check and the `default` branch, for any other use of the old name, so the project still compiles. The program does exactly what it did before. The same content goes to the same per-HMI paths, and `HMIId` is set the same way. No new test is needed. Any existing test that checks the content of each HMI settings file should still pass unchanged.